Text cleaned for XML export loses every character outside the basic plane, such as emoji. A slide title like "Recording a talk 🎤" comes out without the microphone in the slides XML. Those characters are valid XML and should be kept intact. Unpaired surrogate halves should still be removed.

The filter goes through textIn one char at a time and keeps a char only if it falls in the allowed XML ranges: tab, line feed, carriage return, 0x20 to 0xD7FF, and 0xE000 to 0xFFFD. The last range check, 0x10000 to 0x10FFFF, can never match a single UTF-16 char. Each half of a surrogate pair sits in 0xD800–0xDFFF, outside every range, so both halves are dropped and the supplementary character disappears.

I could decode code points with char.ConvertToUtf32, but that throws on malformed input and would change how the whole loop works. A cheaper fix keeps the existing check. When it rejects a char, I test char.IsSurrogatePair(textIn, i). If it is a pair, I append both units and step i past the low half. IsSurrogatePair does the bounds check, so a high surrogate at the end of the string, a lone low surrogate, or a reversed pair still gets dropped. I also need to update the comment. The test should run a title holding U+1F3A4 through to the slide's title attribute and check that it comes out unchanged.